The tool never actually opens its window, because its entry point is an empty instance method. Separately, when the Outlook Setup key is missing, the wipe reports "Delete FAILED" instead of "not found". It should launch the form and report a missing key honestly.

Right now Main is a public instance method with an empty body. Nothing calls Application.Run, so the WipeMapiProfile form never appears. It needs to be a static entry point marked [STAThread], because WinForms requires a single-threaded apartment. It should run a new WipeMapiProfile, whose constructor sets Statusbox to "Wait for Action". Keeping it public lets a test call WipeMapiProfile.Main() directly. That test can hook Application.Idle, read the status text, and click btn_Exit to end the message loop.

The AutoRunKey check calls Registry.CurrentUser.OpenSubKey(AutoKey).GetValue(FirstRun). When the Setup key is absent, OpenSubKey returns null and the call throws. The catch then reports "Delete FAILED". The existing comment says as much, so it can go. A null-conditional on OpenSubKey makes the absent key count as "not found". Tests should check three outcomes. With both keys removed, the output should read "ProfileKey not found" and "AutoRunKey not found". With both keys present, both deletes should succeed and the wipe should remove First-Run. Any other values under Setup should stay.